The test for refused requests builds its own signed-in withdrawal screen and its own payout submission. The withdrawal and payout tests already contain that same sign-in, wait-for-load and submit-and-capture sequence. Test classes should share one way to load a withdrawal screen and one way to submit a payout, so the tests stay consistent and a change to that flow only has to be made once.

In this test, RefusedRequestsShowTheServiceMessageAndStillComplete signs in, creates a WithdrawalViewModel and waits on LoadCompleted through a ManualResetEvent. WithdrawalTests already does exactly this in its private LoadWithdrawal. Later, the test hooks evtPayoutSubmitCompleted, calls Submit inside Session.Shown, waits, and then checks the captured text for "Amount exceeds the available balance of Mutual Fund". PayoutTests has the same submit block written out inline. I'll make WithdrawalTests.LoadWithdrawal internal and call it here. I'll also move the submit sequence into an internal static Submit in PayoutTests that returns what Session.Shown returned, and use it both there and here. AllocationTests gets its own private loader in the same pass.

Reusing the existing helpers is better than a new shared utility class, because each helper stays next to the screen it drives. Two details need care. Submit must attach its handler before calling Submit, as the inline code does. And the assertions should keep checking the same shown text as before, so the tests pin down the same behaviour they did until now.